The quote header cannot yet show a quote's job site delivery per brand once the quote has line items. Doing that needs the brand's name for a configurator type and PK version, and a configurator's type from its ID. The data access interface offers neither lookup today.

The data access interface has GetAllBrands and GetPricingProfile, but nothing that gives one brand's name or a configurator's type. The header's new setting, DisplayJobSiteDeliveryByBrandWhenExistLineItems, lists brands by name. The header probably holds a configurator ID and a brand ID on each line, so it has to resolve configurator ID to type, then type, PK version and brand ID to a name, and compare that name with the list. I could filter GetAllBrands instead, but that returns a CPBrandList with no tie to configurator type or PK version. So I am adding two narrow lookups.

The contract has to cover misses. GetBrandName returns an empty string when the brand has no name in that version. GetConfiguratorType returns 0 when the ID is unknown, so callers need no null handling. Every implementer must gain the two members: the local clsDataAccess, the test stub in ResourceScheduling.Tests, and probably the server side, which still needs a look. Tests should pin down the empty and zero results on a miss, and the name returned for an existing row.